The DataSource property descriptor for FlashChart reads and writes the chart's "DataSource" binding through casts that add nothing: each access converts the chart's designer to HtmlControlDesigner first. This clutters the code and hides the type the designer really is. The binding should read and write the same way, with the casts gone.

Today GetValue and SetValue reach the binding collection by casting pChart.Designer to HtmlControlDesigner, and they do this four times: lookup, add, remove, and the read in GetValue. Right after, SetValue calls OnDataSourceChanged and sets IsDirty on the same Designer with no cast. That means the property's declared type already exposes those members, and probably DataBindings too, since it is likely an HtmlControlDesigner subclass. So the casts are redundant noise. I'm dropping them and calling DataBindings on pChart.Designer directly. I'm not adding a local variable for the designer, to keep the edit small.

Behaviour should not change. The null check on pChart.Designer still guards GetValue, and an empty value still removes the binding. I still need to confirm that DataBindings on the designer type binds to the same member, not a hiding one. The same cleanup applies to the attribute array in the other descriptor, where the "as Attribute" on PersistenceModeAttribute is also unneeded. A test should check that setting and clearing DataSource adds, updates and removes the "DataSource" binding as before.